Two weaknesses show up when a restore starts. The log file name reads the clock six times, so a name can mix parts from different moments when the time rolls over, for example a new minute with the old hour. Separately, when other copies of the program are stopped, one copy that has already exited or cannot be ended stops the whole loop and leaves the rest running. The name should reflect a single moment, and every other copy should be stopped, with any failure logged.

The log file name is built by calling DateTime.Now once for each of month, day, year, hour, minute and second. If the clock ticks past a boundary between two calls, for instance at 14:59:59.999, the minute and hour can come from different instants and the name points at a time that never existed. The fix is to read the time once into a local and take every part from it. I am keeping the format exactly as it is, with the month-day-year order and the four-digit year despite the "00" pattern, because other code probably expects these names. I will update the comment so it says the time is read once. The same pattern appears in other places that build "RestoreLog.log_" names, and those need the same treatment.

In KillOtherProcess, the loop calls itm.Kill() on every process except the current one. Kill throws if the process has already exited or if access is denied. Any exception escapes the loop, so the remaining processes are never stopped. I will wrap each Kill in its own try/catch, log the message through rbManager.WriteLog with the "Error in KillOtherProcess()" prefix, and continue to the next process. This matches how rbackup processes are handled elsewhere. The outer handler stays in place for failures while listing processes.

To test this, a name built from a fixed time should come out as "RestoreLog.log_07032024140509.log" for 3 Jul 2024 14:05:09. For the kill loop, a list of processes where one has already exited should still end with all the other processes stopped and a single log entry written.